The query-string parser in Core uses the meaningless local names array, text and array2. That makes its splitting logic hard to follow and review. Give these locals descriptive names that match what they hold. Parsing behaviour and output must not change.

The parser takes the text after the first '?', or the whole string when there is none, and splits it on '&'. It splits each piece on the first '=' only and URL-decodes both halves. A missing value becomes an empty string, and each pair is added to a NameValueCollection, so repeated names collect several values. The logic is fine, but the locals are called array, text and array2, and those names say nothing about what they hold. I'll rename them to pairs, pair and nameAndValue. The comments already describe pairs and name/value splitting, so the code will finally read like its comments.

This is a pure rename, so every split limit, the Length checks and the decoding stay exactly as they are. I leave the always-true Length != 0 check alone rather than folding in a cleanup. Existing tests should still pass untouched. It is worth confirming they cover an empty string, a value containing '=', a name with no '=', and repeated names.